The generated SOAP client for the accounting service (WSCliente.WSConta) no longer matches the service contract. Several cash-count ("arqueo") calls and the document-line lookup send their arguments under element names the service does not recognise, so the service probably receives default values such as 0 for the section or document. The service's expert invoice search, which takes a DoSId and a SecId, also cannot be called from the client. The client needs to send each argument under the name the service expects and expose that search, so cash counts and invoice searches work again.

The proxy methods are document/literal and wrapped. `Invoke` serialises each argument as a child element of the request wrapper, named after the C# parameter. That makes the parameter names part of the wire contract. Right now `getArqueoUltFecha` sends `Id, Texto, Fecha, Id2`, `getDataSetArqueo` sends `Id, Id2, AsigUsuId`, `getDataSetArqueoLineas` sends `Id, Id2, Valor, Valor2, Id3, Id4`, `getDataSetDoLConta` sends `Id, Valor`, and `insertArqueoCajas` sends `Texto, vId, Id`. These generic names do not match what the service methods now declare.

With ASMX, the server matches request elements by name. An element it does not expect is probably ignored, and a missing parameter probably falls back to its default. A section id that arrives as 0, or an `ArqTipo` that arrives as null, would give empty datasets, wrong dates or badly inserted cash-count rows without any fault being raised. That explains why these calls misbehave even though the types and order line up.

I should bring the proxy back in line with the current service description, not patch the callers or the server. The service's names are the reference. Going by them, `getArqueoUltFecha` takes `Seccion, Texto, Fecha, Id` and `getDataSetArqueo` takes `Id, ArqSecId, AsigUsuId`. `getDataSetArqueoLineas` takes `Id, Seccion, Valor, Valor2, Id2, Id3`, `getDataSetDoLConta` takes `DocId, Valor`, and `insertArqueoCajas` takes `ArqTipo, vId, ArqSecId`. I also add `getDataSetBusquedaFraExperto(int DoSId, int SecId)`, returning a `DataSet`. It gets the same `AuthHeaderValue` SOAP header and the same tempuri action and namespace pattern as its neighbours. I regenerate from the service description rather than hand-edit names, so the reference files (WSDL, map, discovery) stay consistent with the code. Those files probably change along with this one and need a look.

Since only names change, the order and types of every parameter stay the same. Positional callers in the forms and add-ons keep compiling and now put the right values on the wire. The exception is any caller using named arguments such as `Id2:` or `Texto:`: it would break at compile time or, worse, bind to a different position after the renames. I need to search for those. I also need to watch the shuffled names in `getDataSetArqueoLineas` and `getArqueoUltFecha`. There `Id2` and `Id` now sit in different positions than before, so someone reading old call sites could get confused, though the positional meaning is unchanged.

The regenerated reference may touch other methods in this proxy or in other service references. I keep an eye on whether anything beyond these operations shifted, and on the settings entry for the service URL, which should stay as it is.

For testing, the most useful check is the outgoing envelope. I can capture it through a SOAP extension or a local listener and assert that the wrapper children are `Seccion`, `ArqSecId`, `DocId`, `ArqTipo` and so on, in the declared order. Against a test instance of the service, `getDataSetArqueoLineas` with a known section should return rows that the old call did not, and `insertArqueoCajas` should store the given type and section. `getDataSetBusquedaFraExperto` should return a dataset for a known DoSId and SecId and respect the auth header like the other calls.